When a fingerprint verification finishes on the point increase/decrease screen, the debug log records the full Base64 fingerprint data along with the result and score. Raw fingerprint data should not end up in log files. The log line should keep only the verification result and the match score.

The verification callback marshals its work onto the Dispatcher with a lambda whose parameters are bVerify, strFpBase64 and nVerifyScore. The body uses the outer bVerificationSuccess and nIdentifyScore for its logic, but the string.Format call also pulls in the lambda's own strFpBase64. So the complete fingerprint string goes to LogHelper.WriteDebugLog on every completed verification that arrives while the screen is still in fingerprint mode. I will drop that argument and renumber the format placeholders so the line logs only the result and the score. That leaves the lambda's parameters unused, so the comment that says they "appear only in the log text" has to say they are not used at all.

I considered logging a truncated or hashed form, but the result and score are enough for debugging. Dropping the value is the simplest option and matches how the other forms and the device layer are being changed: the device layer now logs only the string's length.

A test should drive a completed verification and check two things. The debug log must carry the result and score, and it must not contain the Base64 string.